The side menu code uses different names for its item kinds in different places. The view model builds items with one set of names, and the master page's selection handler switches on another. The two need to agree again, so that the project builds and each menu entry either opens its page or runs its action.

Today the view model has two helpers that append a MasterPageMenuItem. One tags page entries with TypeOfMenuItem.NewPage and sets NewPageToDisplayType. The other tags action entries with TypeOfMenuItem.Action and sets ActionToExecute. The master page's selection handler switches on ActionMenuItem, NavigationMenuItem and Unset. Those are not the names the view model uses, so the two sides no longer describe the same enum. The handler is moving to Command, Screen and NotSet, probably to match the enum that MasterPageMenuItem now takes from the common project. The fix in the view model is to use Screen for page entries and Command for action entries. I prefer this to adding alias values to the enum, because one name per kind keeps the switch exhaustive and readable.

The handler's default branch throws ArgumentException with "TypeOfMenuItem cannot be unset". So any item built with a value the switch doesn't cover fails at tap time, and NotSet does the same. Both helpers therefore have to set a value the switch handles. The release notes view now takes a constructor argument, so other callers of it probably need a look too. A test should build one item with each helper and check two things. A page entry should route to ChangePageOnUiThread with its page type. An action entry should invoke its ActionToExecute. A NotSet item should still throw.